GetPixelWidth in CameraShaker keeps two names for the same screen-space value: position2 is copied into screenPoint, and then each nudge reads one while writing the other. This makes a simple measurement hard to follow. It should read cleanly and return exactly what it returns today.

GetPixelWidth projects a point just behind the transform, 0.01 along -forward, to screen space and stores it in position2. It then copies that into screenPoint. It moves screenPoint one pixel toward the origin on x, or one pixel in +x if x is not above 0, and does the same on y. It projects the result back to world space and returns the inverse of the local-space distance between the transform's position and that point. The copy is pure noise. The two conditions test position2.x and position2.y, while the arithmetic works on screenPoint.

I'll drop position2 and test screenPoint directly. That is safe because the x step changes only the x component, so when the y test runs, screenPoint.y still equals position2.y. The x test reads the unmodified value, and the strict comparison against 0 is unchanged. Return values should be identical. A regression test could check GetPixelWidth for points with screen x and y at exactly 0, below 0 and above 0, against previously recorded results.